The separator used to split the required body parts string (";") is defined twice, as a local constant in the matching check and again in get_requiredBodyParts. I want a single shared definition, so that both methods always split the same way.

Right now the method that takes _bodyPart returns false for a null or empty value. Otherwise it splits requiredBodyParts on a locally declared ";" with StringSplitOptions.None and loops over the pieces. get_requiredBodyParts declares its own identical ";" and splits the same way. The two literals only agree by coincidence. If someone edits one, the check and the getter would quietly disagree about what the parts are.

I'll point both Split calls at one class-level Separator_BPart and drop the two local constants. I need to confirm it is declared on the class with the value ";", so behaviour does not change. I'm not pulling the whole split into a shared helper. Replacing the separator is the smallest change that removes the drift. Both calls keep StringSplitOptions.None, so the comment still holds: "Body;;Arm" yields an empty item, and the empty-_bodyPart guard still runs before the search.

A test should check three things. The getter returns three entries for "Body;;Arm", including the empty one. The check returns false for an empty _bodyPart. Every non-empty entry the getter returns is accepted by the check.